In the loop that collects logical disks from WMI results, each per-item object is held in a local named `logicalDrives`. It is a single `LogicalDisk`, yet the name sounds like a collection, and it sits right beside the real collection `logicalDisks`. A reader can easily mix the two up, for example by adding an item to the wrong variable or thinking the code assigns properties on a list. Rename the per-item variable so it clearly reads as one logical disk, distinct from the collection. Runtime behaviour must stay exactly the same.

Right now the loop over `q.Get().Cast<ManagementObject>()` creates a `new LogicalDisk()` for each WMI object and stores it in a local called `logicalDrives`. It then fills in `DeviceID`, `Name`, `Label`, `FileSystem`, `Size`, `FreeSpace`, `MediaType` and `DriveType`. Each of these is read in a try/catch (Size and FreeSpace share one) that logs through `SSDControl.Log?.Error` and falls back to an empty string or 0. At the end it calls `logicalDisks.Add(logicalDrives)`. The logic is fine. The trouble is the name: a plural name on one item, next to a collection whose name differs by only a few letters, makes that final `Add` line hard to read at a glance.

The fix is a pure rename of the local to `logicalDisk`, the singular of the collection name and matching the type `LogicalDisk`. Then the line reads naturally as adding one disk to the list of disks. I considered renaming the collection instead, or choosing something like `disk` or `item`. But `logicalDisks` is probably used elsewhere in this method, maybe as a return value, and I'd rather not disturb it. Using the type name in camelCase is the most predictable choice here.

Since this is a rename, every use inside the loop body must change: each property assignment, each fallback assignment in the catch blocks, and the final `Add`. Missing even one leaves a reference to an undeclared identifier, so the compiler will catch any slip. The `baseObj` indexing, the `StringResolver.ResolveString` lookups with their numeric arguments, the `is ulong` checks and the `Convert.ToInt32` calls all stay exactly as they are. I won't touch the comment about null values and failed conversions both giving 0. It still describes the behaviour correctly.

I need to check for shadowing or name clashes. If a field, parameter or other local called `logicalDisk` already exists in this method or class, the new local would shadow it or fail to compile. C# rejects a local that conflicts with another local in an enclosing scope. The loop body is a new scope per iteration and the variable is declared inside it. So the main risk is a same-named local further up the method, and I should look for that before renaming. The `DeviceId` branch has an else path I'm not changing. Whatever it does with the item stays the same, apart from using the new name if it refers to the variable.

Nothing outside this method should need updating. The variable is local and never escapes except through `logicalDisks.Add`. The `LogicalDisk` type, its properties and the collection keep their names. A tool-driven rename in the IDE is the cleanest way to do this, so no occurrence gets missed and no unrelated text that happens to contain `logicalDrives` gets caught.

For tests, the behaviour to preserve is simple. A WMI result with all fields present should yield one `LogicalDisk` per object with each property copied over. Missing or unconvertible `MediaType` and `DriveType` values should give 0. A non-ulong size or free space should leave those properties unset, and an exception while reading them should reset both to 0. If there is an existing test over this enumeration, perhaps with faked WMI objects, it should pass unchanged. That, plus a clean build, is the right check for a rename.